The effect calculation in AOEBurn and its sibling on-hit modules (Burn, PercentDamage, EnergyOnHit) is hard to follow because its working variables have cryptic names: `t` for the module being inspected, `mel` for the extra tooltip lines, `s` for the level-up text, and `levelsMax` for the level counter. In AOEBurn, `t` also reads like the target parameter of the returned action. Please give these variables names that say what they hold, the same way in every one of these modules. Gameplay numbers, tooltip text and module relationships must not change.

In AOEBurn's effect calculation, the loop over `modules` picks up the current entry as `t`. If that entry is a Mirror and `GetMirrorValue` returns an index other than -1, `t` is swapped for the mirrored module. The type checks and bonus lookups then run against `t`, while the tooltip suffix still uses `modules[i].GetType()`. Tooltip fragments go into `mel`, which starts as null and is joined with NL. `LevelUp.MakeDescStringForMe` fills `s` and `levelsMax` by ref, and if `levelsMax > 1` an "x" count is appended to `s`. The code works. The names just say nothing about what these values hold.

The worst of them is `t`. The lambda this method returns takes an `ITarget t`, so in the same method one letter means "the module I am looking at" inside the loop and "the enemy being hit" inside the action. The compiler accepts this because the loop variable's scope ends before the lambda. A reader still has to check which `t` is meant. `mel` and `s` give no hint that one holds modifier lines and the other holds level-up text. `levelsMax` sounds like an upper bound, but it is really the count that `MakeDescStringForMe` accumulates and that ends up as the "x" multiplier.

I'll rename `t` to `module`, `mel` to `descModifiers`, `s` to `levelupDesc` and `levelsMax` to `levelsToLevelUp`. I'll apply the same names in Burn, PercentDamage and EnergyOnHit, since they share this loop shape almost line for line and a reader moving between them should see the same vocabulary. Each variable keeps the initializer it has in its own file: `descModifiers` stays null in AOEBurn, Burn and PercentDamage and stays string.Empty in EnergyOnHit. The `!string.IsNullOrEmpty` guard treats both the same way.

The repeated loop also invites pulling out one shared helper for the Mirror resolution and the tooltip bookkeeping. I'm not doing that here. The branches differ from file to file: PercentDamage compares exact types with `GetType() ==` and counts `ending`, Burn records a non-positive relationship for itself, and EnergyOnHit reuses `EnergyOnKillBonus` for Overkill. Merging them would be a behavioural refactor. A pure rename can be checked by reading it.

The one trap is keeping `module` and `modules[i]` apart. The tooltip deliberately names the slot's own type, so a Mirror shows up as Mirror even when it copies another module. Every `+ MOD + modules[i].GetType()` suffix therefore has to stay as it is, and only the uses that read bonuses, levels or casts should move to `module`. In the branch that handles OnHitBuffModule, OnKillModule and AOEOnKillModule, the line already uses `t.GetType()`, the resolved module. I keep that as `module.GetType()` and do not switch it to the slot type. The same applies to `module.GetType()` in Burn's and PercentDamage's relationship entries. The `desc1`/`modRels` outputs that are thrown away, and the action fields such as `EnergyOnHitAction` and `PercentAction`, keep their names. The comments mentioning "Mirror" and "level - 1" stay correct without edits.

For testing, the observable outputs should come out identical. For a fixed module array that includes a Mirror pointing at AOEUp or DamageUp, plus an EnergyOnHit and an OnKillModule, a test should check these values against the current output: `desc[0]` character for character, the list of `modRelationships` entries, and the values `actualDPSPercentage` and `actualPoolAOE` feed into. A case with several level-up modules should confirm that the "x" suffix still appears only when the count is above 1. A Mirror case should confirm that the tooltip still shows Mirror while the bonus comes from the mirrored module's level.